The services test class has two tests that do not fit a fast, in-process suite. One starts a real HTTP listener on a loopback port, points the player at it through a process-wide environment variable, and then spins frames with sleeps until a page interval changes. The other restarts the player partway through and registers a substitute store class to drive a purchase. Both depend on shared global state or the host's network stack, and can interfere with other tests. I want the services tests reduced to checks that run deterministically inside the player, with no stray imports left.

Right now ServicesTests loads the "main" scene in its constructor and holds several facts. Two of them stand out. PurchaseIsRefusedByTheUnpaidStoreAndGoesThroughWithAPaidOne registers a consumable on DDIap.sInstance, buys it, checks the refusal message after a frame, then calls Restart, registers "com.dd.DDNorriNiaIAP" against PaidStore through AndroidJavaObject.Register, reloads the scene and buys again. StartupReportReachesTheLoopbackServerAndItsIntervalIsKept grabs a free port from a TcpListener, releases it, opens an HttpListener on it, sets UNITY_WWW_LOOPBACK, touches DDAd.sInstance, and loops up to 600 frames with 5 ms sleeps until _DDUploadInfo.GetPageInterval() leaves 30.

The loopback test is the clearer problem. Between listener.Stop() and server.Start() another process can take the port. The environment variable is process-wide, so any other test running at the same time sees it. The loop depends on wall-clock sleeps, and the final WaitAsync gives up after five seconds. None of that is about the player's own logic. It is about the host. The purchase test changes the registration table and restarts the player in the middle of a fact, so it mixes two setups in one test. I do not want to keep that pattern either.

I considered hardening the loopback test by retrying port allocation or serialising the class. That keeps real sockets in the unit suite, and it still leaves the environment variable as shared state. Removing both facts keeps this class to what runs in-process: the Norrinia ads timing test and the analytics test that checks StatService.appKey, DDHXUtil.keysAsked and StatService.events. Those stay as they are.

Once the loopback test is gone, System.IO, System.Net, System.Net.Sockets and System.Threading.Tasks have no users in this file, so their imports go. System and System.Collections.Generic may still be needed by the remaining tests, so I keep them. The PaidStore static class above ServicesTests has no user left here after the purchase test goes. It needs a look to decide whether it stays, and whatever the other changes do to the loopback hook or the store registration should match this.

There is no new behaviour to pin down. The remaining facts in ServicesTests should still pass unchanged, and the class should build without the dropped imports. Nothing else in the class should depend on UNITY_WWW_LOOPBACK or on a restart inside a test.